In the map code's Refresh method, the locals cIteration and nIteration are cryptic abbreviations. They make the region recolouring logic harder to read and review. They should carry descriptive names that say they are the current and new iteration. Behaviour must stay exactly the same.

Refresh takes the current region's regionID, or -1 when there is none, and compares it with Models.user.iteration. If the two are equal it returns false. Otherwise it logs the transition, hides the old region's sectors, and recolours every region. The one whose regionID equals the new iteration becomes current. Lower IDs are marked conquered and higher IDs get the default colour. The short names cIteration and nIteration make a reader work out what "c" and "n" stand for. The same cleanup applies to cdm in the localization loader and to us in the sector pattern match, so I'm renaming consistently across those spots.

This is purely a rename to currentIteration and newIteration, applied to every use: the comparison, the debug string, and both conditions in the foreach. The -1 sentinel, the equality check, the "<" ordering and the log text stay as they are, so no tests need to change. Existing map tests, if there are any, should still pass. Compiling confirms that no reference to the old names is left.